Clean up the readability of ELVONEXSimpleMover without changing its behaviour. The movement update stores positions in a misleadingly named local ("newLocalPosition", though it is assigned to world position). DiagonalMoveSpeed names its start point after a tile controller it knows nothing about. These names mislead readers, and the code should say what it actually does.

In the movement update, both branches build a Vector3 called newLocalPosition and then assign it to transform.position. One branch sets it to DestPos once the remaining time runs out. The other computes StartPos plus Dir times (BeginSpeed·t + Acceleration·t²/2). Calling it "local" is wrong, because it is written to the world position, not localPosition. The temporary adds nothing, so I assign the expression straight to transform.position. The arithmetic, the elapsedTime calculation and the end-of-move flags stay exactly as they are. Renaming the variable to something like newPosition would also work, but dropping it is simpler and leaves nothing misleading behind.

DiagonalMoveSpeed is a static helper that takes startPos and destPos. Its local tileControllerPosition is just startPos projected onto x and y, so I rename it startPosition to match destPosition. The diff is still start minus dest, and the diagonal ratio logic is untouched. This is a pure refactor with no call-site changes. Existing behaviour, such as the mover reaching DestPos exactly at the end and DiagonalMoveSpeed returning the same ratios, should hold unchanged.